The shared interfaces still carry the old `isl_interface_` prefix, and the codebase is moving them to the `garvotor_interface_` naming. The triangle-deletion editor mode still refers to the drawable interface by its old name. It should use the new name so that it keeps compiling with the renamed interface and stays consistent with the other modes.

The triangle-deletion mode overrides `DisplayItems`. It returns a read-only list of drawable and label pairs, currently one entry: `_triangleIndicator` paired with "Auswahl". The element type is written against `isl_interface_drawable`. The interface is being renamed to `garvotor_interface_drawable` across the project, so this override has to follow. It must match the base class signature, and a stale name would break it. Using an alias or keeping the old name alongside the new one would only postpone the cleanup, so I'm doing a plain rename. Only the type name changes. The fresh-snapshot behaviour, the single item, the tooltip and the image key stay as they are.

The sibling modes need the same edit: add-triangle with three point indicators plus a preview, and delete-point with the affected-triangles indicator. So do implementers such as `HB_GeoPutz` and `IslHaltung`, and the related interfaces like `grip`, `bufferedDrawable` and the `oberbauten3D` ones. A clean build is the main check. A light test could confirm that `DisplayItems` still returns one "Auswahl" entry.